The loading popup sometimes stays stuck on screen. If the device lacks the free space needed to download and unpack content, the user sees the "free up space" alert, but the download starts anyway. If a download fails, the popup is never closed. The loading work can also run more than once for the same popup instance. The popup should always close after a space error or a failed download. Its loading logic should run only once per instance, so users are not left facing a frozen loading screen.

In the main-thread block of LoadingPopUpPageViewModel, the available-space check calls _alertService.DisplayAlert and then falls straight through. It sets _targetAppConfiguration.IsBusy and goes on to the download the user was just told cannot fit. The post-download block returns early when !isSuccessful, and it also returns when the app is not installed or LastBootedAppConfigurationId parses to Guid.Empty. The comment says every path except the failed-download check calls Dismiss, so a failed download leaves the popup open. Nothing stops the whole block from running a second time on the same instance either.

For the space check, I call Dismiss after the alert and return, because continuing makes no sense. For the save step, I change the conditions instead of adding another Dismiss call. Only a successful download that fails the installed or booted check returns early. A successful download that passes those checks gets AddUpdateAsync. A failed download skips the save and falls through to whatever comes next, which is probably the Dismiss call the comment refers to. I still need to confirm that. The comment then names the installed-app check as the only exception. For re-entry, I add a private _isDismissed flag. It is checked and set at the top of the InvokeOnMainThreadAsync callback, so a second entry returns at once. It is set when the work starts, not when Dismiss runs, so the name is slightly loose, but it gives the run-once guarantee I want.

Tests should cover four things. When space is insufficient, the alert shows, Dismiss is called and no download starts. A failed download never calls AddUpdateAsync and still dismisses. A successful download on an installed app with a non-empty booted id is saved. A second entry on the same instance does nothing. The TeldeNor branch runs after the guard, so it is protected as well.